The updater has no model for a pack release, meaning which pack, which Minecraft and NeoForge versions, and which files it manages. It also has no agreed rule for which paths a release may name. Paths come from a downloaded release and get joined onto the game folder. A path could therefore point outside that folder, or a Windows device name or a trailing dot or space could make two spellings reach one file. I want a release description the updater can read. I want a strict path rule that rejects any such path before it touches disk.

This part of the model currently ends with SmallFileBundle, which holds a size and a list of content hashes. Nothing describes a whole release. I'm adding a PackRelease record with schema version, pack id, sequence, release id, Minecraft and NeoForge versions, a list of PackFile entries and an optional SmallFileBundle. Each PackFile carries its path, sha256 and size. It also has a policy that defaults to "authoritative", a download URL, and an optional SourceSha256 with ZipReplacements for files built from a source archive. The list properties use an init accessor that turns null into an empty list. A manifest with an explicit null then still gives callers a usable list. I also need a small BinaryEdit record (offset, expected bytes, replacement bytes, both base64). Its consumers live elsewhere and still need wiring up.

For paths I don't want to rely on joining with Path.Combine and checking that GetFullPath stays under the root. That result depends on the host OS. It passes "mods/foo." on Linux, while Windows strips the dot and lands on "mods/foo". I'd rather reject by syntax so a release means the same thing everywhere. PackPaths.Validate rejects empty strings, backslashes, a leading slash and rooted paths. A trailing slash marks a folder and is allowed only when allowDirectories is true. Every segment must be non-empty and not "." or "..". It must not end in a dot or a space, must not contain control characters below 32 or any of < > : " | ? *, and its part before the first dot must not be a reserved device name.

The edge cases that matter are these. "CON.txt" and "lpt3.cfg" are rejected because the set compares case-insensitively and only looks at the stem. "a//b" fails on the empty segment, and a lone "/" fails on the leading slash. "mods/" passes only with allowDirectories. The reserved set covers COM1–COM9 and LPT1–LPT9, not 0.

What else changes: every place that reads a release must call Validate on each file path before any file work. It probably passes allowDirectories only for release entries, not for bundle contents. That still needs checking in the callers. Tests should cover each rejection class above, including mixed-case device names with extensions and trailing-slash handling under both flag values. A round-trip test should check that null lists deserialize to empty.